The XSet loaders for the work-comp loss table and its sibling tables (work-comp location info, watercraft, assigned risk, individuals, loss or prior policy) all name their query text and command "remarksSql" and "remarksCommand". These tables have nothing to do with remarks. The names look like they were carried over from a copied loader, and they mislead anyone reading or searching the code. Please give these locals neutral names that fit any table, and keep the queries, the parameter binding and the reader behaviour exactly as they are.

Today the work-comp loss loader builds a SELECT string over XSETWorkCompLoss, filtered by XSETHeaderID, and stores it in a local called remarksSql. It wraps that in a SqlCommand called remarksCommand, binds @XSETHeaderID as an Int from xsetHeaderID, and hands the command to database.ExecuteReader inside a using block. Ordinals are then resolved once by name before the loop. The "remarks" prefix has nothing to do with work-comp losses, and the sibling loaders use the same names over their own tables, so the names were probably copied from a remarks loader. Someone scanning for remarks handling will land in the wrong places.

I'll rename the two locals to short generic names, sql and cmd, and use the same names in every loader that has this pattern. That way the loaders read alike and any later copy starts out with sensible names. I considered table-specific names such as workCompLossSql. They would vary from file to file for no real benefit, because each method only ever holds one query and one command. I'm leaving XSETHeaderIDSqlParamater alone, misspelling and all. It isn't part of the misleading "remarks" naming, and changing it would widen the edit without a clear payoff.

The column list must not change at all, including LastWokDt, because the GetOrdinal calls have to match it exactly or they throw. The same goes for RefXSetID in the individuals loader. The only real risk is a missed reference to the old names, and the compiler would catch that. Beyond these files, other loaders probably follow the same pattern and still need a look. Behaviour is unchanged, so an existing load test that reads a header's rows should still pass and return the same rows and values as before.